The design-scene test only checks that the progress bar is gone after the house is built. It never checks that the bar appeared while the house was loading. The test should prove that the bar shows up after the plan is handed over, stays until the house is finished, and then vanishes.

Right now PlanHandedToTheDesignSceneBecomesTheHouse hands House.PlanJson to GotoLoad3DSceneLoadPaintJson and runs until the house is built. After two more frames it asserts that UIDict has no "ProgressBar" entry and that GameObject.Find("ProgressBar(Clone)") is null. Nothing checks that the bar was ever on screen. A null lookup also passes trivially if the object carries a different name, and the bar probably now exists under the plain name "ProgressBar". I switch both the appearance check and the final check to that name.

Right after the hand-off, I poll up to 30 frames for the bar and assert that it is there. Then I poll up to 3000 frames, sleeping 1 ms each, until it is gone. At that point I assert that BuildTests.Finished holds for SampleHouseDocumentBehaviour.GetLast(). That pins the ordering: the bar disappears only once the house is fully built. The bounded loops keep a bar that never disappears from hanging the run. The existing RunUntilBuilt and scene-name checks stay as they are.